When a copy of the app is already running and the user opens a .demat template, for example by double-clicking it, the new copy should pass the file to the running instance, which imports it, and then exit. The single-instance test covers only the menu and the store backup, so this forwarding is not checked. It should be covered.

The current test runs a first copy with no arguments and expects it to show the menu. It then runs a second copy and checks three things: the second copy backs up the store into a single folder under Desktop, that folder's MasterPID.txt holds the first copy's process id, and the first copy is still running. I extend the same test, and rename it to match. A third copy gets the path of a signed template. I quote the path because the home folder could contain spaces. That copy should exit within the 60000 ms wait. The import happens asynchronously inside the first process, so I poll Isolated.ListTemplates up to 60 times, 500 ms apart, until "Importat" shows up. Then I assert it is the first entry. That assumes a fresh store starts with no templates, which probably holds but I should confirm.

To build a valid template I need StorageTests' Sign and TestKey helpers. They are private, so I make them internal instead of copying the signing code into a second test class.